The lobby only shows its notice dialog, badges and quick play, and the waiting room only its notice dialog and badges. Players need a room list, create and join dialogs, and a waiting room that lists players by team with kick, start, ready and team change, so they can actually get into a game.

Today `RoomHub.currentRoomID` stays -1 until `JoinRoom` or a QuickPlay join sets it. `GetRoomInfo`, `KickPlayer`, `StartGame`, `ReadyGame`, `ChangeTeam` and `ChangeSoldierClass` all send whatever value it holds. The new waiting room screen calls `GetRoomInfo` in its `Start`, and every button handler there goes through these same hub calls. If the player reaches the waiting room by creating a room in the lobby, nothing has set the id, so every call would send -1. I will have the lobby set `currentRoomID` for the room it created before it loads the WaitingRoom scene. That probably happens in its create callback, and I still need to check where the new id arrives.

I could instead pass the room id into each hub method. That would change every caller's signature, though, and the rest of the hub already relies on this one static. Setting it from the lobby is the smaller change. I will update the doc comment so it names the lobby as a third place that sets the id. A test should create a room from the lobby and check that the waiting room's first `GetRoomInfo` carries that room's id, not -1.